The two list views that build the recording list and the streaming-link list (RecodeListView and RtmpLinkListView) are hard to read. Their population loops and their CreatItem helpers use throwaway names like p, p1, p2 and s, and p means a GameObject in one method but a RecodeItem in another. Anyone touching the URL-classification or truncation logic has to keep working out which object is which. I'd like these methods to read clearly, with names that say what each value is. Behaviour, UI output and the public members used elsewhere must stay exactly as they are.

Both classes share the same shape. A population method destroys the old bar prefab objects and deserializes a PiToolsManager.LinkInfos from the JSON string. For each LinkInfo it creates a RecodeItem through CreatItem. It then fills in RecodeID and RecodeValue, truncates the URL into mUrl.text with StripLengthWithSuffix at a width that depends on mCurrentScreenType, and picks an icon from mListIcon. In RecodeListView the branch depends on whether the URL is a stream or web scheme, a PHOTO extension or a VIDEO extension. The VIDEO branch strips the "file://" prefix and writes it back into the LinkInfo's url. RtmpLinkListView only handles the stream and web schemes. It skips the first such link when mFirstIsShow is false, saving it to PlayerPrefs under "filePath" instead, and it picks icon index 0, 1, 3 or 2 from the scheme or ".flv".

Nothing here is broken. The problem is readability. The loop variable s is the link record, p1 is the deserialized container, and p is the item component. Inside CreatItem, though, p is the instantiated GameObject and p2 is the component. Because the same letter means two different kinds of object depending on the method, it's easy to misread which thing gets added to mLinkListItemObjs or gets its sprite set.

I'll rename consistently in both classes. The deserialized container becomes linkInfos, the loop variable becomes link, and the created component becomes item. Inside CreatItem the instantiated GameObject becomes itemObj and the returned component becomes item, so item means a RecodeItem everywhere. I considered going further: pulling the three repeated screen-type truncation blocks into a helper, or merging the two nearly identical CreatItem methods. The code invites both. I'm holding back because either one changes structure rather than just naming, and mixing that into a rename makes it harder to confirm that nothing behaves differently. That can be a separate step.

These are all local variables, so the rename doesn't affect any caller. The public CreatItem signature, the field names mLinkListItemObjs, mListIcon, mUrl and mIcon, and the class names stay as they are. The odd spellings Creat and Recode also stay, since other code and serialized Unity references probably depend on them. Nothing outside these methods should need to change, though a quick search for anything reflecting on local names would be cheap. None is likely. There are a few places to be careful. The VIDEO branch's write-back to link.url must still happen before the truncation calls, which read link.url. The `continue` in RtmpLinkListView must still skip item creation. Every one of the three truncation widths per class must still point at the renamed item.mUrl and not at a stale name. The compiler will catch any missed occurrence, since the old names won't exist.

The magic widths stay exactly as they are: 388, 590 and 790 in one class, and 390, 580 and 790 in the other. So do the icon indices and the scheme checks, including the rtmps and https alternatives. The GetComponent("RecodeItem") string lookup is left alone too, even though a generic call would be nicer, because that's a behavioural change in principle.

For verification, the code must compile. Then, for a fixed JSON input mixing rtmp, rtsp, flv, http, photo and video entries, both views should produce the same items as before in the same order. Each item should keep the same RecodeID, RecodeValue, truncated text and icon index. The first stream or web entry should still go to the "filePath" preference when mFirstIsShow is false. Video entries should still have the "file://" prefix removed from both RecodeValue and the displayed text.